The screen-engine test drives the win screen's video and red packet flow, but it never checks which buttons the win screen shows afterwards. When no online reward is left, the online button should be hidden while the cash button stays. The test should cover this so the layout cannot regress quietly.

Right now the test opens GameWin1 with a reward of 30 and clicks btn2 to play the doubling video. It waits for the red packet's btn1, clicks it, and then checks the cash update and the round report. Nothing asserts what the win screen looks like once its follow-up buttons appear. The online button probably depends on Player.Instance.OnlineTime. Its state is whatever earlier steps in the test left behind, so an assertion on it would be fragile unless I pin that state.

I plan to set Player.Instance.OnlineTime to -1 just before opening the win view, which I take to mean no online reward remains. Then I assert, while the red packet is up, that gamewin1's cash child exists and its onlineBtn child does not. Checking both keeps the test from passing just because the whole button row is missing. Asserting at that moment, before the click that returns home, means the win view is most likely still loaded. Whether the win view actually hides onlineBtn when OnlineTime is negative still needs a look in the production code. No other file needs to change.